The toolbar UI tests are fragile and disagree with how the program now behaves. Each test window shares open-file state with the previous test's window, so a test can start as if a file were already open. Batch output now puts each kind in its own subfolder under Mesh, but the tests only look in the top folder. KML output fails under the test host because it cannot find its template. Opening exported text files misses files whose extension the default filter hides. The noise filter's show button never fires on a programmatic click. The tests should pass reliably and reflect real use.

Right now each ToolbarTests instance builds a fresh main form in its constructor and shows it. The file-open flags are shared with the last test's window, though, so a new window can come up thinking a file is loaded. I want every test to begin the way the program does at start, with no file open. After the form is shown and events are pumped, I'll call _form.ResetFileInfo() to clear that state. The window's own construction does not reset those flags, so the reset has to live in the fixture.

Batch output now writes each kind into its own subfolder, for example Mesh\TcoN. Both batch tests currently call Directory.GetFiles on Batch\Mesh directly, and that only returns top-level files. Hard-coding the TcoN subfolder would tie the tests to one kind's layout. Searching with "*" and SearchOption.AllDirectories keeps the assertions about file names. The a/b files should be there, c should not, and after a cancel b should be missing. None of that then depends on folder depth. The cancel test needs the same change, or its Contains on "a" would fail for the wrong reason.

KML output loads template.kml from beside Application.ExecutablePath. Under a test runner that path is the test host's folder, not the build output where the template gets copied. In the output-setup helper, if the file is missing there, I'll copy it from AppDomain.CurrentDomain.BaseDirectory. I'll only record the copied path in a new field when I'm the one who placed it. Dispose then deletes it, so the test host folder is left as it was. I won't delete a template that was already there. The delete goes inside the existing Try, so a locked file can't break teardown.

Opening a text file goes through the file list, and the extension combo limits what is listed. An exported file's extension may not match the default filter. In that case Array.IndexOf returns -1 and grid(0, -1) throws. Selecting index 6 on ComboBox_Extention shows all extensions, which is the choice a user makes for an arbitrary text file. I'm relying on 6 being the "all" entry. That needs a check against the combo's items, and the doc comment should say it.

For the Read button, I'll focus it before PerformClick, the same way other buttons here are driven, since it may only respond when its form sees it as focused. The noise ShowFilter button is a PictureButton that takes no focus. Button.PerformClick checks CanSelect and does nothing when that is false, so the Click never happens. A real mouse click still raises Click. I'll invoke the non-public OnClick through reflection, which mirrors a mouse click better than changing the control just to suit a test. That needs System.Reflection imported if it isn't already.

The tests should pin down several things. A fresh window reports no open file. Batch output lands somewhere under Mesh with the right name prefixes and the .TcoN extension. Cancelling stops after the first file and leaves the mode at Stoping. Text files of any extension can be opened. The noise filter window opens owned by the main form.